This horizontal panel reports the wrong desired height. It currently ends up with the first child's height, so a taller later child is clipped or overflows. The panel should report the height of its tallest child, so parents allocate enough vertical space for all children.

Right now MeasureOverride loops over Children from the end toward the start, taking Children[i - 1] each time. It measures each child against the full availableSize and adds its desired width to the running width. The height, however, is overwritten on every pass, so whichever child is visited last sets it, and because the loop runs backwards that child is Children[0]. The doc comment even states this, with heights 20 and 30 giving 20. For a horizontal row, the panel needs vertical room for its tallest child, not its first.

The fix is to keep the larger of the running height and each child's height. The loop order then stops mattering, and there is no need to reverse it. With no children the loop body never runs and the result stays 0 by 0. The width sum does not change. The doc comment needs updating so the example gives 30. A test should pin down that children of heights 20 and 30 give 30 in either order, and that an empty panel gives 0 by 0.